When a closing run recomputes the stock instead of taking it as correct, the opening stock table is wiped and refilled with the recomputed figures. The opening stock should only be replaced when the stock is taken as correct. In the recomputed case it should be left alone.

Right now the closing routine always runs "delete * from prodstockopening" and then walks Mytable2 row by row to refill the table. It rounds discount to two decimals and copies strip and tab quantities only for PMSR. This happens whatever Stck holds. When Stck is 2, Mytable2 holds the recomputed stock, so the opening table ends up mirroring the recomputed quantities. That is what the closing test currently asserts, and I will drop that assertion. The stock table and the opening statement XML should still match the recomputed rows.

The fix is to guard both the delete and the refill loop so they run only when Stck is not 2. Guarding only the refill would leave the table empty, which is worse. The block after it is still entered when Stck is 2 and calls Dbopen itself. I need to check that it does not depend on Ff, I or cou being set by the skipped loop. A test should check two things: a recomputed run leaves prodstockopening as it was, and a run with the stock taken as correct still replaces it.